ActivityLogger loses or duplicates queued activity entries when several threads log at once, or when one flush pass is still running as the next timer tick starts. Every call that queues an activity should end up as exactly one MonitorActivity row, even under heavy concurrent use, so the monitoring data can be trusted.

Right now activityQueue is a plain Queue<MonitorActivity>. Callers on any thread add to it through the queuing path (LogQ, probably via Enqueue), while the timer callback drains it on a thread-pool thread. Queue is not thread-safe, so concurrent enqueues, or an enqueue during a Dequeue, can corrupt its state or drop items. There is a second problem. The timer fires every 5000 ms whether or not the last pass has finished. If a pass is slow because of database inserts, a second pass can Peek the same head entry, and both passes Log it, giving a duplicate row.

I'll switch to ConcurrentQueue so producers never need a lock and never wait behind a slow database write. I'll also lock around the drain loop so only one pass runs at a time. If I locked every enqueue on one shared lock instead, callers would stall for a whole flush. The peek-log-dequeue order stays as it is, so a failed Log still leaves the entry at the head for the next tick. Only the flush holds the lock, and it is the only code that dequeues, so the entry it peeked is still the one it removes. The early Count == 0 check outside the lock is harmless. The test should have four threads each queue 2500 entries and then check that exactly 10000 'many' rows exist.